The test helpers that build server-shaped game payloads have comments citing "issue 6 and 7" and "issue 7". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe the data on their own terms, without the issue references.

The file opens with a header comment explaining that the builders produce games as the server sends them: GameCardModel cards under "gameCards", InviteCardModel under "inviteCards", GameRecord under "completedGames", and Game in its several envelopes. That header, and the summary on the Turn builder, tag the shapes with issue numbers. The numbers add nothing the prose doesn't already say, and a reader without that tracker context can't use them. So I'm dropping the parenthetical references and leaving the rest of each sentence as it is, keeping the explanation of which server field each builder matches.

This is comment-only. No signatures or behavior change in this file, so no test needs to change here. The same kind of references probably sit in the other files being touched. Those still need a look so the wording stays consistent, but nothing there should break from this.